The Syrinia split code no longer fits the current recognition library. `KeywordContainer` now expects an extra constructor argument. The name `RecognitionField` is also ambiguous, because the recognition namespace has a type of that name too. The code must build again, and in-memory label keywords must behave exactly as before.

Right now the code builds label keyword finders on the fly with `new KeywordContainer(keywordList, "")`, passing only the list and an empty filename. The container's constructor has since gained a third parameter, so this two-argument call has to change. These keyword lists come straight from the split configuration's keywords, not from a file or any other backing source. So I pass null for the new argument, which probably means "nothing extra". I still need to check that `KeywordContainer` and `KeywordAnalyzer` really accept null there and don't dereference it.

The file imports `valreza.Recognition`, which also declares a `RecognitionField`. That clashes with the split config's `RecognitionField`. I prefer one using alias pointing at `valreza.Syrinia.Config.RecognitionField` over fully qualifying every use, so the existing references stay readable. A test should run a portal split end to end. It should check that the document-number keyword and the split word are still found with these in-memory keyword containers, and that documents from unknown senders go to manual work.